The notetake session's state record does not hold enough for a screen to show a recording properly. It lacks several things: the server's session id, whether the recording was saved or suspended, whether notes are being written, the running summary, whether the assistant is speaking and whether its answer should be spoken aloud, how the microphone and the computer's own sound are captured, whether local hearing fell back to the basic model, and how much audio was lost. Views should also get the transcript grouped into speaker rows, one status label, and a way to tell whether a speaker is you. That logic should live in one place, not be rebuilt in each view.

NotetakeState today carries the segments, the interims, the action items, the live notes, an ask window, an error, and connection flags such as Reconnecting, Paused and HeldSeconds. It derives Status from these. A session driver that turns the server's notetake frames into new states needs somewhere to put the rest of what those frames report. Any view drawing the session would otherwise have to work out rows, labels and "is there anything yet" for itself. The new session class starts by setting SessionId along with StartedAt, so the record needs that property at least.

I'm adding plain init properties with defaults that match a fresh session. SessionId is null. Saved, Suspended, WritingNotes, AgentSpeaking, AnswerAloud, SystemNotCaptured and BasicHearing are false. RollingSummary is empty and GapSeconds is 0. MicSource starts On and SystemSource starts Off, since a session begins by listening to the microphone only. I keep these as separate flags rather than folding them into the status enum. They are mostly independent of connection state: notes can be written while the connection is fine, and the assistant can speak while a gap is being reported.

HasNotes is true when there is a trimmed summary, when there are action items, or when the live notes have a decided kind with at least one cast entry, key point or step. An Undecided notes object with stray lists should still read as no notes, so the kind check comes first.

Rows is the most delicate part. Segments are walked in order, and consecutive segments from the same speaker are joined with a space into one row that keeps the first segment's id. Interims come next. An interim attaches as the live tail of the last row only if that row has the same speaker and no tail yet. Otherwise it gets its own row with an empty committed part. This handles a speaker who is being heard now but did not speak last, and two interims for the same speaker. The second of those gets a fresh row instead of overwriting the first. The row type needs an id, a speaker, committed text and a nullable live tail, and it must be a record so `with` works. I'll add it next to the state if it isn't there already.

StatusLabel puts a priority on the states. Idle, Connecting and Error come first; an error shows its message, or a generic fallback. Once the session is live, Reconnecting outranks Paused, and Paused outranks WritingNotes. While reconnecting, the label uses the holding copy from NotetakeCopy when HeldSeconds is positive. I still need to check that NotetakeCopy.ReconnectingHolding exists with that signature. IsYou is true only for speaker 0 when SplitsChannels holds, because without split channels speaker numbers say nothing about who owns the microphone.

Tests should pin down several things: the merging of same-speaker segments; an interim tailing a matching row versus getting its own row; two interims for one speaker; HasNotes for each source, with Undecided notes ignored; the label order when Reconnecting and Paused are both set; the held-seconds copy; and IsYou with split channels both off and on. The session driver and any views also need updating to set and read these properties.